The export modules open their wizards in different ways. Noah uses a tab, AudBase and HearingCoach use a form, and Excel uses a dialog. This makes export feel inconsistent to users. Every export wizard, Noah's included, should open the same way as a proper wizard.

Right now the Noah export module builds its ExportCommand with NavigationTarget.Tab, so NoahExportWizard opens as a tab. The other export modules pass Form or Dialog for the same kind of wizard. None of these targets really says "start a new wizard," so each module picked whatever worked. I want every export command to use NavigationTarget.NewWizard. That way the navigation layer handles all of them in one place and no module decides it alone. The other constructor arguments stay as they are: module name, Description, Name, the Noah4icon and the wizard type. Description still has to be set before the command is built.

I need to check that the NewWizard target exists in the enum and that the navigation handler supports it. The same edit goes to the AudBase, HearingCoach and Excel export modules. A test should assert that each module's ExportCommand reports NewWizard and still points at its own wizard type.